Several spots in the editor carry needless temporaries and long-winded boolean checks. One example is a nullable-bool test that checks for null before comparing with true. The noise makes the model-update handling and the file-property dialog path harder to read. The wanted outcome is simpler code that behaves exactly as it does now.

In the model-update switch, the UPDATE_KEY case copies value.Key into a local KeyDefinition only to pass it straight to update_key_line. After the file-property dialog closes, ShowDialog returns a nullable bool, and the code tests result != null && result == true. In C#, comparing a bool? with true already yields false when it is null. So result == true alone keeps the rule that only an explicit true applies the edited properties, and null and false are still ignored. Passing value.Key inline changes nothing either, because the local is not used again.

The same cleanup fits sibling code: the ternaries that map to true/false in update_property and the settings loader, the temporaries around the reverse name lookup and ToUnicode, and the grey brush in layout_keys. None of this should change behaviour. A test could check that the dialog path calls update_property only on true, not on false or null, and that UPDATE_KEY still refreshes the key line.